The executor can already tell whether a connector script runs per table, but it cannot tell whether a script runs once per database container. That is needed so callers can treat per-database scripts differently, for example when deciding which databases a node should report.

Today ConnectorScriptExecutor has checks such as the db-type comparison and IsPerTableScript. The per-table check is special-cased to SQL Server. Nothing answers the question "is this script executed once per database container?" The knowledge of which scopes are containers probably belongs to the engine rather than to a hard-coded db-type check. So I want to ask DatabaseEngine.For(normalizedDbType) for its PerContainerScopeSegments. Then I compare that list with the last dot-separated segment of script.EffectiveExecutionResourceType, ignoring case. Doing it this way keeps the rule the same for any engine that fans out per container, instead of copying the SQL Server-only pattern.

Edge cases: an unknown db type gives a null engine, and an execution type can be null or empty. Both should return false. A type with no dot should use the whole string, and LastIndexOf returning -1 plus one handles that. Tests should cover a matching segment in a different case, a non-container segment, an unknown engine, and an empty execution type. Callers, probably the AG-ownership filtering, still need to use this.